Several test suites each carry their own copy of the same loopback-port probe and their own ad-hoc local HTTP server setup. The duplicated code is hard to maintain, and those servers fail outright when another test process grabs the probed port. The tests should share one local web server helper that copes with a taken port.

This YouTube publishing test finds a port the usual way. It opens a TcpListener on IPAddress.Loopback port 0, reads the port, stops the probe, and builds the signin and upload addresses from it. The same few lines sit in the update-check test, in the Light view-model tests' private FreePort, and in LocalWebSite. I'm moving all of this into a shared WebServer class in LanviRo.Tests with a static FreePort. Tests that run their own HttpListener with custom behaviour only need the port, so this test calls WebServer.FreePort() and keeps its existing server logic. That also lets me drop the System.Net.Sockets using here. System.Net probably still has to stay for the listener code.

The probe is still racy. The port can be taken between Stop and the real bind. WebServer's own constructor handles that by retrying on a fresh port for up to three minutes. Callers that only take the bare port don't get that retry. I'm accepting that for now. The test should still sign in, upload to the addresses in Settings.Default, and skip the other media types, exactly as it does today.